Running a script that declares an interface, or uses an iterator method (with yield), throws an exception when the compiled assembly's types are instantiated. The rest of the scripts should still be created and run normally, and no exception should appear.

Right now CreateNewInstances walks every type from assembly.GetTypes(), nested ones included. It hands each one to createInstance through synchronizedInvoke.Invoke, which blocks until that creation has run on the target thread. That list includes interfaces, abstract classes, open generic types, and compiler-generated nested classes, such as the state machine behind an iterator method. None of these can be built with a public parameterless constructor, so creation fails for them. A script as ordinary as a MonoBehaviour with a yield-returning method is enough to trigger it.

I'll skip a type before invoking if it is abstract (this also covers interfaces), if it contains generic parameters, or if it has no public parameterless constructor. I'm filtering here rather than catching inside createInstance, because skipping up front keeps errors out of the target thread and avoids a blocking Invoke that is bound to fail. The remaining types are still created in order. The test should compile an interface alongside a MonoBehaviour that has an iterator. It should then assert there is no exception, that Start logs, and that the script shows as enabled.